In Family Historian files, notes marked with _FMT 1 hold rich text, but after loading they still come through as raw text. They should be turned into our rich-text HTML at load time. Notes without the marker must keep their exact text.

The converter already works when called directly: the existing assertions check that its HTML output carries Arial font classes, lists with the "fh" class and links. FhPrivateNotes.Remove also works. What is probably missing is the hook in the loader. A NOTE record from a Family Historian file that has an _FMT 1 substructure should have its value run through that converter. Right now it is likely stored verbatim. I want the check in the loader, tied to both the header's SOUR FAMILY_HISTORIAN and the _FMT 1 flag. Text that only looks like HTML is not enough, because a plain note such as "Plain <b>" is ordinary text and must not be touched.

The test loads a small file with two shared notes, N1 and N2, through NoteIndex. N1 carries the flag, and its value should start with a div of class "gs-rt rt-ftf" wrapping a paragraph that keeps the bold. I normalize CRLF first so the newline inside the check doesn't depend on the platform. N2 has no flag and must equal its raw text exactly.